The SQLite-backed project throws "not served" when asked for its strat column names, a strat column's formation tops, or the formation top author priority. Tools that read formation tops from a project on disk therefore cannot work without the Kingdom program. The project should list the strat column files in its folder, give the formation top ids of a named column, and put the logged-on author's picks first.

Right now GetStratColumnNames, GetFormationTopsInStratColumn and GetFormationTopAuthorPriority sit among the members the library treats as living in the Kingdom program, so they throw NotServed. Strat columns are plain XML files in the project folder, though, and the author list and the current audit user are already at hand. None of this needs the Kingdom program. Only the active strat column, the enabled flag and the alias mode really depend on it, so those keep throwing. I'll move the three methods into their own region and fix the comment about what is not served. For the author order I sort the full author list with the current audit user first, then by id. For the columns I deserialize each *.xml file in ProjectDirectory with XmlSerializer against TKS_Stratagraphic_Column. CanDeserialize lets me skip files that hold something else, and each column is named by its file name without the extension.

The tests should cover a folder that holds both a non-column XML file (North.xml containing "<Project/>") and a real column file. They check that only "Tertiary" is listed and that its tops come back as 4 and 9 in file order. A second test checks that the priority is 2 then 1, which probably means the fixture logs on as author 2.